Managed code has no way to build an iTween CRSpline from an array of points. Today a wrapper exists only for an existing native pointer, so callers can't make a new spline. They should be able to pass a Vector3 array and get a working native spline object.

Right now CRSpline has only the IntPtr constructor, which wraps a native object that already exists. There is also the pts property, which reads and writes the field through IL2CPP. Nothing allocates a fresh native instance and runs the real constructor. A managed caller that wants a spline from its own points would have to construct it by hand and then set pts. That skips whatever the native constructor does, so it isn't a safe replacement. I'll add a constructor that takes an Il2CppStructArray<Vector3>. It chains to the pointer constructor with il2cpp_object_new on the class pointer. Then it invokes the native ctor through NativeMethodInfoPtr__ctor_Public_Void_Il2CppStructArray_1_Vector3_0, following the argument-array pattern used elsewhere, and raises any exception. That method-info field still needs checking: it has to be declared and resolved in the static initializer.

For the edge case, Il2CppObjectBaseToPtr passes null through, so a null array goes to native code. A test should construct a spline from a few points. It should then confirm that pts returns the same points and that no exception is raised.